Anchor markers in the preview are placed against the whole preview box, not the thumbnail drawn inside it. Unless the image happens to fill the box, markers do not sit on the image points they stand for. They should line up with the scaled, centred thumbnail, and fall back to the whole box when there is no thumbnail.

Right now DrawAnchor multiplies the ratios by _preview.Width and _preview.Height. The thumbnail is probably drawn scaled to fit and centred with some margin. So a ratio of (0,0) lands in the box corner and not at the image corner, and every marker other than the centre drifts once the aspect ratios differ. Only the centre, (0.5, 0.5), agrees in both cases, which is why the existing example in the comment still holds.

I compute the thumbnail's displayed rectangle with the same fit rule: the smaller of the two box-to-image ratios, times 0.9, centred in both directions. I then map the ratios inside that rectangle. When _thumb is null I keep the whole box, so that case behaves as it does today. The weak spot is that this rule is duplicated. I still need to confirm that the paint code draws the thumbnail with exactly this factor and centring. If it does not, the markers stay misaligned. A test should check that (0,0) and (1,1) fall on the thumbnail's corners for a non-square image in a 424×176 box, and on the box corners when there is no thumbnail.